The remote-user domain test builds its own master by hand, instantiating the prefab and activating it. It also reads the facility charge through a long component chain. Other test helpers already handle both of these. The test should use the shared way of spawning a stage master and reading a body's charge, so it stays short and consistent with the rest of the suite.

Right now the test calls Object.Instantiate on host.Game.OperatorMaster and then SetActive(true) to make a master for the remote NetworkUser. That duplicates what the host's Spawn method does. Spawn is private today, and I'm making it public and documenting it so tests can use it. The final assertion reaches through other.master.GetComponent<FacilityCharge>().Fraction. I'm adding a Charge extension on CharacterBody and having the host's Charge delegate to it, which lets the assertion become other.Charge().

Spawn goes through the same instantiate-and-activate path, so the test's setup should stay effectively the same. I'll want to check that Spawn doesn't pick up a team override, since that moves onto the EnemyMaster prefab itself. The test still needs to pin down two things: the host's charge reaches 1, and the remote body's charge is 0 after the DomainMessage is sent and the 0.1s wait passes.